The graph drawing routine creates three pens that are never disposed, and its graphics object is released only if execution reaches the end of the method. Each redraw leaks GDI handles. Every drawing resource the routine creates should be released reliably on every exit path.

Right now the routine calls pGraph.CreateGraphics() and frees it with a manual g.Dispose() at the very end. The three pens (blue p, red p2c, black p4c) are never disposed at all. Since this runs on every redraw, each call leaks three GDI pen handles. If anything in the drawing loop throws, or an early return is added later, the Graphics handle leaks as well.

I'll switch all four to C# 8 using declarations. That disposes them at the end of the enclosing scope, on any exit, and lets me drop the trailing g.Dispose(). I prefer this to nested using blocks because it doesn't reindent the whole drawing body. It does require the project's language version to support using declarations, which I still need to check. To verify, redraw repeatedly and confirm the process GDI object count stays flat.